In StructureUpgradeUI, the cost used for the PAPI light upgrade on paved runways sits in a local called cost2. The name tells a reader nothing. It should say which price it holds, so the upgrade menu code is easier to follow. Behaviour must stay exactly the same.

Inside the paved-runway branch, the code reads the PAPI price from ObjectDescriptionController.GetObjectDescription(Enums.StructureType.PAPI).ObjectCost. It stores the value in a float named cost2 and passes it to InstantiateUpdgradeContainer together with the localized label and runway.BuildPapiLights. The numbered name suggests the value is just a second cost, when it is really the PAPI price. I'm renaming it to papiCost. This matches the tidy-up going on elsewhere, where names like text, vector4 and terminalWall give way to roomName, tilePosition and tileSource.

This is only a local rename inside one block, so it cannot change what the upgrade shows or what it charges. The only thing to check is that no other papiCost is declared in the same method scope. If one exists, the compiler will complain. I'm leaving the misspelled InstantiateUpdgradeContainer alone, because renaming it would reach into other code. There is no runtime behaviour to test. A compile, plus a quick look that the PAPI upgrade still lists its price, is enough.